When the drive picked for Generate disappears before the click, the size query fails. The app shows the drive-size message, but it logs nothing about the failure and leaves the Generate button disabled for good. The user has no way to retry, and nobody can see afterwards what went wrong. The error should be recorded and Generate should work again.

Today the Generate handler wraps the size query and generation in a bare catch. That catch only shows the "unable to determine the size of the drive" message. The only place btnToolGenerate.Enabled is set back to true is the normal path after generation. A size-query failure therefore loses the exception text and leaves the button disabled. Generation reports its own failures, so I am treating this catch as the size-query failure path. I will catch the exception and write its message to the console, Global.SysLog and Global.CofeeBuffer. Then I show the same message and re-enable the button. The earlier returns keep their current behaviour, and I am not widening this fix to cover them.

The UI test should select drive e: and delete its folder under the fixture's drives directory before clicking Generate. It should then check three things: the first message box contains "unable to determine the size", the new tail of system.log contains "Not found", and Generate is enabled again. I read the log length before the click so that only the new text is checked. The finally block must recreate the E: folder so that later tests still see the drive.